In the editor-only cheat panel of the Menu's GUI code, the button rectangles have names that don't match their buttons. The "reset" button uses a rect called upgr, "upgrade" uses unl, and the "unlock" toggle uses tes. This makes the layout confusing to read and easy to break when adjusting positions. The names should match what each control does.

The cheat block only runs when Application.isEditor is true. It lays out three controls in a row at y 450, starting at x 10, 110 and 210. The rects' names are shifted by one. upgr is the reset button, which calls Campaign.Reset and BuildUnlocked. unl is the upgrade button, which adds Upgrade.TestLoadout under "debug". tes is the unlockMode toggle. Someone nudging "the upgrade button" would probably edit the wrong rect. It is the same kind of name mismatch that the pitch and yaw swap in GunSeat.ResetAngles had.

I'll rename each rect after its label: reset, upgrade and unlock. I'm keeping the separate locals rather than inlining the Rect constructors, so the positions stay easy to tweak. None of the new names should clash with a member, since the unlock state field is called unlockMode. Coordinates, labels and actions stay exactly the same. This is purely a readability change, so a check only needs to confirm the panel still compiles and behaves the same in the editor.